The helper that turns a stored PH frequency value into the matching combobox entry is called ConvertPhFreqToHw, but it produces the GUI value, not a hardware value. In the XML-building code, the attribute collections for FREQUENCY, ACQUIRE_MODE and POWER have names like timingAtrrTextBox and modeAtrrTextBox that suggest text boxes and timing, which they are not. These names mislead anyone reading or changing the settings serialization. I want names that say what each thing holds, matching across the adapters, with no change to behaviour or to the generated XML.

In this adapter, ConvertPhFreqToHw takes a PH_Value string and returns the text of the matching frequency item through its out parameter, GUI_Value. Its own summary describes mapping the thirteen PH values onto the Items list. Nothing about it touches HW_Value, so the "ToHw" suffix is wrong. The one caller reads node.Attributes["PH_Value"].Value and passes it in as PH_Value, getting the result back in GUI_Value. The name contradicts the signature, and a reader could easily think the function fills HW_Value.

The XML builder has the same problem on a smaller scale. After appending the CONTROL element, it keeps the attribute collection in ctrlChildAttColl, even though controlNode is the control element itself and not a child. The FREQUENCY attributes live in timingAtrrTextBox and the ACQUIRE_MODE node is ackModeNode with modeAtrrTextBox. POWER uses powerAtrrTextBox. "Atrr" is a typo, "TextBox" refers to no control, and "timing" has nothing to do with frequency. I'll rename the method to ConvertPhFreqToGui. The locals become controlAttrs, frequencyAttrs, acquireModeNode, acquireModeAttrs and powerAttrs, so each name matches the tag it serves.

The code suggests a deeper cleanup. Attributes are appended and then set by index, so the comment has to explain that PORT_TYPE is 0 and PROTOCOL is 1. Setting them by name would remove that coupling. I'm holding off on that here. The goal is a change with no risk to output, and I want the emitted XML to stay identical in element order, attribute order and values. A pure rename gives that guarantee by inspection. Reworking the attribute handling deserves its own change with its own checks.

The edge cases are few because nothing executes differently. The indices 0, 1 and 2 stay exactly as they are. So do the Append order GUI_Value, HW_Value, PH_Value and the error path when the PH value is not in the table. ConvertPhFreqToHw is private, so the compiler will find every caller in this class. The only gap would be reflection or string-based lookup of the method name, which seems unlikely, but I'll search for the old name as a string to make sure. I must also keep the XML doc comment on the method accurate after the rename.

Other adapters in PP_PC_Wrapper carry the same misnamed private helper with the same shape. These include the SPI and SWV adapters and another one that maps PH values to form items. I'll rename it everywhere so a search for the old name comes back empty. While there, I'll fix nearby naming slips that are just as harmless. One is a freqNode variable that actually holds ACQUIRE_MODE. Another is the structure comments that show a nameless element where the code writes CONTROL. A third is redundant RadioButton casts on fields that are probably already typed as RadioButton; I'll confirm the field types before dropping them.

Since behaviour must not move, the useful test is a round trip. Build the XML from a known form state, then feed it back through SetData, and check that the same combobox entry is selected. The serialized string should match what the code produced before the rename, character for character, including attribute order on FREQUENCY, ACQUIRE_MODE and POWER. A PH_Value outside the thirteen-entry table should still return an error and leave GUI_Value empty.